The Actions code in this file, and a few neighbours, no longer builds against the current movement and pathfinding APIs. Passenger actions pass named arguments that those methods no longer accept: runDelay to ActionMove.Create and ActionMoveEntity.Create, and isQueue to PathInfo.Create. The current names are timeRemainder and needFullPathToPoint. Some callers also want to build a check-in, security check or queue action without giving every trailing argument. Boarding, unboarding, bus trips and queue entry must compile again and keep behaving as they do now, so that passengers still walk to doors and queue slots properly.

Several passenger flows build moves with named arguments. The direct path to an opened airliner door, the path in from a door, the walk to the bus door and the bus unboard path all pass runDelay: 0 to ActionMove.Create or ActionMoveEntity.Create. GotoEntry asks PathInfo.Create for a path to the queue's current slot position with isQueue: true. The traffic code calls the same factory with silent: true. Those parameter names are probably gone from the signatures now, since the move factories take timeRemainder and PathInfo.Create takes needFullPathToPoint. Named arguments fail at compile time, so every one of these call sites breaks together.

The smallest fix is to rename the arguments at the call sites and keep the values. runDelay: 0 becomes timeRemainder: 0, so moves still start with no carried-over time. In GotoEntry, isQueue: true becomes needFullPathToPoint: true. I pick that flag because the comment there says the target is the queue's current slot position at the moment of the call. A passenger must reach that point, not stop at a node near it. I still want to check that needFullPathToPoint really covers what isQueue did inside the pathfinder, since the two names don't obviously mean the same thing. I keep named arguments rather than switching to positional ones, because positional arguments would silently bind to the wrong parameter if the order changes again.

Separately, ActionCheckIn.Create gets a default of null for bestOptionFinder, the same as ActionSecurityCheck.Create. ActionQueue.Create gets inline = false, and Stop gets quiet = false. This lets callers that have nothing to pass leave these arguments out. The constructors behind ActionCheckIn and ActionSecurityCheck still need a look to confirm they treat a null finder as "no best-option search" and don't dereference it. The other call sites in this file pass a finder already, so their behaviour does not change.

Other things change with this: the traffic code's PathInfo calls, its Trip construction (now laneProgress) and its vertex ranges, plus alias cleanup in Passenger. A test should start a boarding and an unboarding move and check that the passenger begins moving at once. It should also send a passenger through GotoEntry and check that it ends on the queue slot position itself. Last, it should build ActionCheckIn and ActionSecurityCheck without a finder and check that running them does not throw.